Tests that open a context menu in SW Designer under Mono never return, because the menu holds the test thread until it is dismissed. Tests need a way to pop up a context menu and have it closed again, so that code paths reached through right-click menus can be exercised.

The Ui test helper can already send keys, answer dialogs and choose files, but nothing closes a context menu. On Mono, showing a menu keeps the caller in the menu's own loop until its tracker is deactivated. That loop runs no timers, so a WinForms timer or a queued callback on the UI thread never fires. The dialog-answering approach does not fit either, because a menu is not a Form. I will add DismissMenu(action, menu). It arms a one-shot System.Threading.Timer with a 300 ms delay and then runs the action. On a pool thread, the timer reads the menu's private "tracker" field through Field and calls Deactivate on it through reflection.

Calling Deactivate from another thread is not strictly correct for WinForms, but it is the only way into that loop. There is an edge case. If the action returns before the timer fires, the using block disposes the timer, but a callback that has already started can still run. If the menu was never shown, the tracker may then be null and the callback would throw on a pool thread. A test should open a real context menu through DismissMenu and check that the call returns.